The random map scripts look up per-player resource counts from the map resources table with bare integer column numbers: 5 for primary gold, 7 for primary stone, 2 for huntables, 9 for shore fish, and so on. Nothing at the call site says what a number means. Swapping 7 for 8 or 9 for 10 silently places the wrong resource, and it is easy to miss in review.

Every lookup in this script, and in the other map scripts that share the pattern, should name the resource kind it wants. The maps that get generated must not change at all.

Every resource placement in this script reads its count through GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, n), where n is a literal column index. The same numbers keep the same meaning everywhere they appear. 0 feeds createStragglerTrees and 1 feeds createBerryTrees. 2 goes to the huntable quadrant placement, 3 to createPredators and 4 to createDangerousOrHerdables. 5 is the primary gold mine, used both by the quadrant createGoldMine call and by the "clusters small" createMineCluster call. 7 is the primary stone mine, 9 is shore fish and 10 is createWaterFish. The oasis placements elsewhere use 6 and 8 as the secondary gold and stone mines. So the table already has a fixed column layout, but only the literals encode it, and each script repeats them.

The problem is readability and fragility rather than behaviour. A reader has to infer what a column is from the function it is passed to. A wrong digit still compiles and runs, and it just yields a plausible but wrong count.

I plan to give the columns names in one enum, mapResourceTypes. Its members are eStragglerTree, eBerryTree, eHuntable, ePredator, eDangerousHuntable, ePrimaryGoldMine, eSecondaryGoldMine, ePrimaryStoneMine, eSecondaryStoneMine, eShoreFish and eFish. Each member's value must equal the column index it replaces. I will pass them as (int)mapResourceTypes.X.

I considered changing GetResourcePerPlayerFromTable to take the enum directly. That would drop the casts, but it changes a signature that every map script calls, and all of those would have to move at once. The cast leaves the helper and the table untouched. It also keeps the change purely lexical, so it can land script by script.

Named int constants would also work. An enum keeps the set together, though, and it matches how mapMineSizes is already used in these calls.

The main edge case is the mapping itself. If any enum member is declared implicitly, or out of order, some resource quietly shifts to a neighbouring column. I will therefore give every member an explicit value matching the current literal. Values 0 through 10 each need a name, including 6 and 8, which this file does not use but the oasis script does.

createMineCluster's gold count must map to ePrimaryGoldMine, not the secondary mine, because it currently reads column 5. I also need to keep the huntable and shore fish quadrant delegates exactly as they are, and only touch the index argument.

Beyond this script, the same replacement has to happen in every other map script that reads the table with literals. That includes the ones using the other resource kinds, such as the oasis map's secondary mines. After those edits, a search for GetResourcePerPlayerFromTable followed by a bare digit should come back empty. The table definition and its row layout stay as they are.

A test should pin the enum values to the column indices, asserting each named member equals its old integer. That way, reordering the enum later fails loudly instead of reshuffling resources. If the project can generate maps with a fixed seed, comparing output before and after for a few scripts would confirm that placement counts are identical.